The board size is meant to come from Globals.Rows and Globals.Columns, but parts of GameManager still assume a fixed 4x4 grid. The check for whether any moves remain only looks at a 4x4 area. The saved board state is always written as 4x4. On any other board size, game-over detection and saving give wrong results or fail. Both should follow the configured dimensions. Separately, the frame-rate setting chooses 30 or 60 fps by comparing the enum's numeric value to zero, and it should compare against the named 30 fps option.

CheckForMoves loops i and j from 0 to 3 and guards its neighbour lookups with j < 3 and i < 3. SaveCurrentMatrixState allocates new int[4, 4] and fills it over the same fixed range, and its comment says outright that it ignores Globals. Everything else that sizes the board probably reads Globals.Rows and Globals.Columns. On a larger grid the move check never looks at the outer cells and could report no moves while merges still exist. On a smaller grid, indexing currentMatrix up to 3 would go out of range. The save would either cut the board off or overrun it.

The fix is to use Globals.Rows for i, the first index, and Globals.Columns for j, the second. The right and down neighbour guards become Columns - 1 and Rows - 1, so the row and column limits are never swapped on a non-square board. The saved array is sized [Rows, Columns] to match. I also need to look at the loading side of the saved state, which may still expect a 4x4 array. A save written under one size and loaded under another needs a look as well. Both doc comments drop the 4x4 assumption. CheckForMoves still requires a full board, because it reads .Value without a null check.

For the frame rate, (int)targetFps == 0 only works while FPS30 happens to be the first enum member. Comparing with targetFps == FPS.FPS30 keeps the same result and does not break if the enum is reordered. Tests should cover a 3x5 full board with one equal pair only in the last column or last row, where moves must be found. They should also check that a save on a non-square board keeps every cell at the right index, with 0 for empty cells.